The test classes each carry their own private copies of the same small helpers: one looks up a control by name at any depth, the other gathers every nested control's text. These copies have already drifted apart. The tests should share one definition, so that a fix to a helper reaches every test.

Right now MessagingTests keeps a private Find and a private Texts. MainTests and JobTests each keep their own Find, and those wrap the lookup in a redundant If(..., Nothing). ProgramFixture already has a private Texts. That one differs slightly because it trims each control's piece, while the MessagingTests copy does not trim. So the box messages recorded into Fx.Boxes depend on which copy a test happens to call. I'd rather make the fixture's versions public and documented than introduce a new base class for the tests. The tests already reach the fixture through Fx, and a shared static avoids changing any class hierarchy.

In MessagingTests, the modal-box branch will call ProgramFixture.Texts and pick up the trimmed form of the text. That changes the exact spacing of the recorded text, so any assertion that compares Boxes strings exactly needs a look. Find keeps its behaviour and still returns Nothing when no control matches. The callers in MainTests and JobTests need updating too, along with other test files that probably define the same helpers.